When a line in the show-two dialogue table points to an NPC model ID that has no entry in the NPC table, the dialogue panel throws a null reference instead of handling it. This happens on either side. The right side already partly guards against a missing model root, but the left side has no check at all. A bad table entry should produce a clear error log naming the missing NPC ID, release the skin that was created, and leave the panel intact rather than crashing.

Today both the left and right NPC branches create an EntitySkin with NewEntitySkin, then call Cfgnpc.Get on the model ID. They read cfg.modelPath straight away with no null check. If the ID is missing from the NPC table, that dereference throws before anything else runs. On the right side there is a later check, where a null root triggers Debug.LogError, UnLoad of the skin and a return. That check cannot help when the exception fires first, and the left side has no equivalent at all.

I'll guard the SetSkinPath call behind a null check on cfg, still read m_NpcSkin.root, and then bail out when either cfg or root is null. On the left side this means adding the same block the right side uses: log the existing "Con't Found in NPC Table" message with m_npcLeftModelID, unload the skin, clear m_NpcSkin and return. I'm keeping the shared message text so logs stay searchable. I'm putting the return before the m_leftPos offset write and the reparenting. That way a bad entry doesn't corrupt the left position that later lines, player models included, carry forward. As the existing comment on the right side notes, returning early leaves the previous line's side visibility untouched. I accept that behaviour here.

I also considered checking cfg before creating the skin, which would avoid the create-then-unload step. I'm not doing that, because I want a single failure path that also covers a valid config whose root still fails to load. Tests should feed an unknown NPC ID on each side and assert that there is no exception, that one error is logged, that m_NpcSkin is null, and that m_leftPos is unchanged.